Three static fields in the ladder editor have names that mislead. DefaultPath holds the menu file path. DefaultHeight caps the undo history. BreakImageIndex sets how many columns the ladder table has. Rename them to say what they do, so future edits don't misuse them. Behaviour must not change.

In the initializer, DefaultPath is built from two configured labels plus "\\menu.json", and it is prepended to CurrentFilePath for the window title. DefaultHeight is set to 100, and SaveSnapshot uses it to drop the oldest dataTables entries while historyIndex reaches that count. BreakImageIndex is set to 18, and CreateDataTable uses it as the column count. The comment calls it an index into the editor's image list, which is wrong. None of the three names describes its use. I'll rename them to MenuFilePath, HistoryLimit and LadderColumnCount, and correct that comment to say it is the number of ladder table columns.

This is a pure rename, so the values and logic stay the same. Every reference has to change together: the static declarations, the initializer, the title assignments in the new, open, save and import paths, SaveSnapshot, and CreateDataTable. Any stray reference would fail to compile, so the build acts as the check. A test would confirm the table still has 18 columns, the history still caps at 100, and the title format is unchanged.